The rumble state fields are called p1LR, p1RR, p2LR and p2RR. Someone reading the ram-collision code or the per-frame decay cannot tell which one drives the left motor and which drives the right, or that they are rumble values at all. These fields should have self-describing names everywhere they are used. Vibration behaviour must not change.

The players' rumble intensities live in four floats, two per player, declared under the Player Control region. In the ram-collision code, when an enemy is rammed, player index 0 increments p1LR and p1RR and sets full vibration on controller One. Index 1 does the same with p2LR and p2RR on controller Two, and this runs whether or not the enemy survives. Elsewhere, each frame scales those values by (1 - 2 × elapsed seconds), clamps them to 0 to 1, and passes them to GamePad.SetVibration. The update loop also takes ref aliases to them by player index. Nothing here is broken. The problem is that the two-letter suffixes are opaque.

I could leave the fields as they are and only expand the comments. But the names appear in many scattered places, so renaming the fields themselves is clearer. I'll use p1LeftRumble, p1RightRumble, p2LeftRumble and p2RightRumble and update every use in a single pass: the declarations, both collision sites here along with the comment above the first one, the ref aliases, and the decay and clamp block. Anything missed would fail to compile, so the build checks completeness. I'll search the rest of the project for other references. Behaviour should be identical, so no new test is needed. Existing play should still rumble the correct pad and decay it as before.